Role ids are written as bare numbers (23, 18, 21, 14, 20, 38 and more) in registration, profile editing, school admin setup and the menu code. Other ids, such as language ids, are handled the same way. A reader can't tell which role a number means, and one mistyped id quietly breaks role checks. These places should refer to the named role values so the meaning is visible and stays consistent.

Right now GetRegistrationRole builds its four registration entries by setting RoleId to the literals 23, 18, 21 and 14. Its summary says they have to match the cases in GetRole. The same numbers come back elsewhere. EditProfile checks for 23 to decide on the student-only pickers and the student master update. DefineSchoolAdmin assigns 20, SchoolRegistration assigns 18, and the Home and menu code compare against 18, 20, 38, 39, 2 and 3. Lists.Role already names these roles, so the fix is to cast those members to long wherever a literal stands today.

The values have to stay exactly the same, so I'm relying on Lists.Role.Student, Principal, Teacher and Parent equaling 23, 18, 21 and 14. That should get a quick look. The display names stay as written, "Principal/Head Master" included. The range check 18–22 in IsDataCollector stays numeric because it's a span, not a single role. A test should confirm GetRegistrationRole still returns ids 23, 18, 21, 14 in that order with the same names.